The section and elevation dimensioning command repeats logic that the plan dimensioning command already has. It merges horizontal references that sit at nearly the same height with its own 1 cm tolerance. It wraps each dimension creation in its own try/catch that turns Revit's refusal into a warning. It also reads a room's boundary points itself. Because each command keeps its own copy, a fix or tuning in one is not picked up by the other. Sections and plans should use one shared implementation of these three steps and behave the same, with no change in output.

Today `CotarCortes` builds its vertical chain like this. It collects horizontal faces with their Z, drops NaN heights and orders them by height. It keeps a reference only if it is more than `Tolerancia` (1 cm in feet) above the last one kept. For each chosen side it then builds a `ReferenceArray`, calls `doc.Create.NewDimension` inside a try/catch, counts the dimension on success and adds the exception message to `avisos` on failure. For room tags it gathers the start point of every boundary segment. `CotarPlanta` does the same three things itself: it has a private `Distintas` that orders references and skips duplicates, the same array-plus-try/catch block, and the same boundary-point query in `Extensao`.

I want both commands to share one implementation rather than keep two copies. In `CotarPlanta` I make `Distintas` internal. I pull the dimension block out into `NovaCota(doc, vista, linha, referencias, avisos)`, which returns whether Revit accepted the dimension, so each caller keeps its own counter. I pull the boundary query out into `Contorno(ambiente)`, and `Extensao` uses it too. I considered moving all of this into a new helper class instead. But `CotarPlanta` already owns `Distintas`, and exposing it there is the smaller step. `CotarCortes` then drops its `Tolerancia` constant and its hand-rolled loop.

The subtle point is equivalence. The old section loop treated two heights as distinct only when the gap was strictly greater than 1 cm. I still need to check that `Distintas` uses the same tolerance and the same comparison, or sections will merge references differently. Tuple element names change too. `Distintas` returns `(Ref, Pos)`, so the dimension line endpoints must read `refs[0].Pos` and `refs[^1].Pos` instead of `.Altura`. The "general" pair becomes a collection expression, `[cadeia[0], cadeia[^1]]`, inside the conditional next to `null`. That only works if the compiler can target-type it against the list element type of the surrounding array, so I need to confirm it builds under the project's language version. The existing guard `cadeia.Count < 2` still keeps the general dimension from indexing an empty or single-element chain.

A test should pin down that a section with two faces less than 1 cm apart yields one reference, and faces farther apart yield two. It should check that a rejected dimension adds a warning without incrementing `cotas`, while an accepted one increments it. It should also confirm that room tag placement in sections and room extents in plans come out unchanged now that both use `Contorno`.